Only the current weapon gets removed when it falls below the field floor during the flying state. Any other weapon in the scene that drops out of bounds stays alive, which can keep the turn stuck in the flying state. Every weapon that falls out of the field should be cleaned up.

Right now `UpdateStoneFlying` checks only `CurrentWeapon` against `FIELD_FLOOR_Y`, destroys it and clears the reference. The `flying` test, though, also counts every `Weapon` in the scene through `FindObjectsOfType<Weapon>()` and `HasFlyingWeapon()`. So a weapon that is not `CurrentWeapon` can fall forever below the field and probably keep `flying` true until `_stateTimer` reaches `MAX_FLY_TIME`. That stalls the turn for nothing. Tracking extra weapons in a separate list would need changes wherever they are spawned. Scanning all `Weapon` objects here, as the `flying` check already does, keeps the fix inside this method.

For each weapon below the floor I destroy its `gameObject`, not the component. If that object is the one `CurrentWeapon` points to, I also null the reference so the `CurrentWeapon != null` part of `flying` stops holding the state open. A test should cover two cases. A secondary weapon below the floor is removed while the current one keeps flying. When the current weapon falls below the floor, it is removed and `CurrentWeapon` becomes null.